When a run is watched again, a player who turned in place and then used an item (such as waving a wand at his feet or from the bag) does not face the recorded way, because the turn itself is not recorded. The replay should face him the right way for each item use, and the tests should be able to check that he does.

The test helper Replays(start, end) in the dungeon test world polls until the replay dialog shows. It notes whether the replaying player was ever at start and later at end. It checks only Loc, so a replay that reaches the right square but faces the wrong way still passes. The replay code is being changed to restore the recorded Dir on UseOwnItem and UseFootItem. A test that turns with Shift (which is not recorded) and then waves a wand needs a way to assert that the facing came back.

I'll add an optional Dir? facing, defaulting to null, to Replays. When it is null the end check stays as it is now, so existing callers are unaffected. When it is given, reaching end also requires sys.Player.Dir == facing while replaying, after start was seen. Making it a separate optional argument keeps the location-only checks simple. The run test should pass dir.Opposite(), so it pins down that the wand use restores the turned-back direction.